The payment comparison view model that checks book payments against platform withdrawals uses misleading local names. The platform response is held in a throwaway `tmp`, and the matched withdrawal is called `completePersonalInfo`, though it has nothing to do with personal info. This makes the reconciliation logic hard to read and review. The locals should be named for what they hold, matching the deposit and offset monitors, with no change in behaviour.

In this view model the code awaits `argonService.GetWithdraws(from, until)` into `tmp`. It checks `tmp.Status` against `ResponseStatus.OK` and, if that passes, filters `tmp.Payload` by calendar date into `withdraws`. Later, for each book article, it finds the first withdrawal whose `Id.ToString()` equals `PaymentArticle.PeygiriNum` and stores it in `completePersonalInfo` before passing it to `GetDifferents`. The name probably came from copied code. Anyone reading the comparison loop has to work out that this variable is a withdrawal record and not some person lookup, and `tmp` says nothing about holding the service response.

I'll rename `tmp` to `response` and `completePersonalInfo` to `withdraw`. The sibling receive monitor gets the same treatment, with `response` and `deposit`, and the offset monitor uses `response` too, so the three reconciliation screens read alike. I'm keeping this a pure rename. I won't touch the date filter, the first-match-wins lookup, or the early return on a bad status, even though the nearby comments describe the first two as deliberate behaviour. Mixing a rename with logic changes would make review harder.

Each name is used in only a couple of places inside one method, so nothing outside this file is affected. Beyond compiling, no new test is really needed. The existing behaviour should stay pinned: records on the `until` day are kept, only the first withdrawal with a duplicate id is compared, and a non-OK status logs the error and stops.